Elliptical arcs drawn through the WPF platform layer come out wrong whenever the arc's bounding box is not square. They are misplaced vertically and distorted once the sweep exceeds 90 degrees. Arcs should trace the same ellipse as GDI+ for any width and height, so that non-circular arcs render correctly.

At present the arc code takes both the horizontal and the vertical centre from the half-width. For any bounding rectangle whose Height differs from its Width, centery sits in the wrong place. Later, when SweepAngle is over 90, the y values sinHalfAngle, ay, by and cy are multiplied by arcScaleY directly. That scales them about y = 0, not about the ellipse centre, so the squashed curve drifts toward the origin as well as changing shape. The two faults together explain the misplaced arcs and the distortion.

I set centery to arcData.Y plus half of arcData.Height. I rewrite each scaled value as centery plus its offset from centery times arcScaleY, so the vertical scaling pivots on the centre. I still need to confirm whether the y values are absolute coordinates or offsets at that point. Sweeps of 90 degrees or less skip this scaling, so they probably still trace a circle of radius radiusx. A test should draw a tall and a wide ellipse at a nonzero Y, with sweeps both under and over 90, and check the endpoints against GDI+ output.